Saving a chart as a bitmap produces a file that is not a valid BMP. The chart window's save command, and anything else that calls SaveGrafics, writes Grafics.bmp as printed text instead of raw bytes, so image viewers and Bitmap cannot open it. The pixel rows are also shifted by one column. The saved file should be a proper 24-bit BMP with the same width and height as the chart form, rows stored top row first, and colours matching what the form shows. Users can then keep and reuse their diagrams.

SaveGrafics opens Grafics.bmp with OpenMode.Output and writes every field with Print. Print emits text: the "BM" signature, the sizes, the header fields and each colour component become formatted characters with separators. The result has the right fields in the right order, but as text, not as the little-endian binary layout a BMP header and pixel array need. The pixel loop also runs x from 1 to Length. That skips column 0 and asks frm.GetPixel for x = Length, which is one past the right edge. On the chart form that call returns the picture's pixel there whenever the picture, which is at least as wide as the main window, is wider than the form, and the background colour only otherwise, so every row ends up shifted by a pixel.

The header arithmetic and field order already look right. The file size is 54 plus the padded row size times Height, the height is stored negated so rows go top row first, planes is 1 and bit depth is 24, and each row gets padding up to a multiple of 4. So I keep all of that and only change how the bytes reach the file. I open in OpenMode.Binary and replace each Print with FilePut. FilePut writes a value in its native width, so Bug and Length need to be 4-byte integers and Bug2 a 2-byte value for planes and bit depth. The colour components are Bytes already, and Fill presumably is too. I still need to check those declarations. I also need to confirm that FilePut of "BM" in Binary mode writes just the two characters with no length prefix. Then I start x at 0 and end at Length - 1.

A test should call SaveGrafics on the chart form after it has drawn something. It should load Grafics.bmp as a Bitmap and check that its width and height equal the form's. Ideally it also compares a few pixels, including column 0 and the last column, against frm.GetPixel. Widths that are not a multiple of 4 matter, because those rows need padding.